The POS bill search comes back empty. The query fills a local table with the matching bills, but the grid and filter read the dataset's "PosBillFind" table, so the user sees no results. Separately, when a bill's sale lines load into the sale grid, the barcode column is filled from the wrong source field, so it does not show the item's barcode. Both problems should be fixed so a bill can be found and reviewed correctly.

In the find routine, the adapter `qblrAdps` runs the query with the `@sdate1`/`@sdate2` parameters and fills a local DataTable `dt`. The DataView that follows, however, is built over `QblDs.Tables["PosBillFind"]`. Nothing copies the fetched rows into that table, so the view, and everything bound to it, stays empty. The smallest fix is to import each row of `dt` into `QblDs.Tables["PosBillFind"]` right after `Fill`. ImportRow keeps each row's values and state, and the view code can stay as it is. Filling the dataset table directly would also work, but it depends on the column mapping matching. I will probably also need to check whether the table should be cleared before a new search, because otherwise repeated searches will pile up rows. ImportRow also quietly drops any columns that exist only in `dt`, so the schema of "PosBillFind" needs to match the query's output.

In the sale-line loader, `ColBarcd` reads the "ProdCode" column. The intended source is the "barcode" column, so I will switch to that. If "barcode" is missing from the result, `IndexOf` returns -1 and the ItemArray lookup throws, so the query behind `dt` must return that column. A test should run a search with a known date range and check that the view has the expected rows. It should also load a bill and check that `ColBarcd` holds the barcode value and not the product code.